The feedback (suggestion) screen is an empty shell. It builds no text view, count label or contact field. It has no submit button, and its handlers and pending-submit helper do nothing, so users cannot send opinions or suggestions at all. Users need to type a suggestion of at most 200 characters and see how many they have typed. They should be able to add an optional contact method and submit it as an opinion-feedback request. Failures should show a clear message, and after a successful send a thank-you alert should return them to the previous screen.

Right now SuggestSubmitView has empty bodies everywhere. Initialize creates nothing, and there is no constructor that would call it anyway. ViewDidLoad does not even call the base. The memSuggest handlers, the bar-button handler, the alert handler and the contact-return handler are all empty. The nested PendingSubmit class has a parameterless constructor and an empty Execute. So the screen shows nothing useful and cannot send anything. The other screens being filled in at the same time follow a common shape. A public constructor calls Initialize to create the controls with fixed frames. ViewDidLoad adds them to View and puts a Done button on the right of the navigation bar. The request goes out through BusinessPacketBase().SendRequest. I'll follow that shape here so the screens read alike.

In Initialize I'll create memSuggest as a UITextView, lblInputCount as a UILabel under it, and edtContact as a UITextField with a placeholder saying the contact is optional. The limit of 200 characters becomes a private constant, MAX_INPUT_COUNT, so the label text, the validation and its message all use one number. A small UpdateInputCount helper fills the label with the current length. It treats a null Text as zero. ViewDidLoad calls it once, and the memSuggest Started and Ended handlers call it as well. I still need to confirm that those two handlers are actually hooked to memSuggest's events. A static ShowMessage helper shows the plain one-button alert, like the other screens do.

The submit handler first resigns first responder on both fields so the keyboard goes away, then refreshes the count. It takes the trimmed suggestion, with null treated as empty. An empty suggestion gets a prompt. A suggestion longer than MAX_INPUT_COUNT gets a message that repeats the limit. Anything else goes to PendingSubmit with this view, the text and edtContact.Text. The contact text is passed through as is and may be empty, since the field is optional. One detail is that the label counts the untrimmed text while validation uses the trimmed text. So the label can show a count over 200 even though submission is accepted. That is the looser reading, and I'm fine with it.

PendingSubmit keeps the view, the content and the contact method, and Execute builds an HTMSOpinionFeedbackReq with the OpinionFeedback command ID. I considered putting the send inline in the click handler, as CustomOnlineServiceView does. But the type already exists here as the place for the pending submit, so it should carry the work. As a nested class it can call the outer private static ShowMessage. It can also attach the outer instance's private HandleAlertClicked. A null response means the network failed and gets a message to try again later. A non-Success ErrorCode shows the server's ErrorDesc. On success a thank-you alert is shown with its Clicked event wired to the view's handler.

HandleAlertClicked pops the navigation controller, animated. It only does so when NavigationController is not null and this view is the top view controller. That covers a view that is not on a navigation stack and a case where something else has already been pushed or popped. HandleEdtContactReturn now resigns the contact field so Return dismisses the keyboard. The new using for Bravilin.App.HTCC.Message brings in the request and response types.

Tests should check four things. An empty or whitespace-only suggestion shows the prompt and sends nothing. Text whose trimmed length is over 200 is rejected with the limit message. Text of exactly 200 passes, and a null contact is accepted. A null response and an error response each show the right text without popping the screen, and a success alert pops the screen only when this view is on top.